The CROS/BiCROS control goes out of step with the hearing aid. When a new hearing system is set or the control reloads, it can keep the old CROS or BiCROS layout. An aid volume change also moves the CROS slider in the CROS layout. The control should show the fitting and values the aid actually has.

Two handlers in this view model rebuild the screen by calling Setup. One runs when a new hearing system is set, right after RegisterBluetoothEvents. The other runs after its early-return guard. Setup reloads layout, ranges, values and availability, but probably does not re-read the HI type. So a switch between a CROS and a BiCROS fitting, or a reconnect, leaves the old type deciding the layout. I want both handlers to call Refresh, which also re-reads the HI type before the rest. I also need to update the comment so it lists the HI type. I still need to check that Refresh does not register the Bluetooth events a second time.

VolumeChanged passes every aid volume to UpdateVolumeSliderValue. Only BiCROS shows a volume slider. In the CROS layout that update lands on the CROS slider, so it shows a volume as if it were the CROS level. I guard on IsBiCrosSetupSupported and return early when it is false. This is simpler than teaching UpdateVolumeSliderValue which slider is visible. A test should set a CROS fitting, send an aid volume change, and check that the CROS slider does not move. A second test should swap the hearing system from CROS to BiCROS and check that the layout follows.